The game challenge classes (payload, waves, point defense) still reach the game manager through the old generic `Singleton<T>` accessor and the static `Game` helper. The project is moving singleton access onto the Roost framework's MonoBehaviour-based singletons, and these call sites are keeping the old access paths alive. The payload challenge should get its game data, apply awards, show character messages and report completion through the current game manager singleton, with no change in gameplay. That way the older accessors can be retired without breaking challenges.

The payload challenge touches the game manager in several places. `CleanUp` and `Update` read `Game.GameData` to toggle `ShowPayloadUI` and track the cart. The out-of-fuel branch calls `Game.ShowCharacterMessage(message, false)`. Completion, fuel pickup, fuel delivery and `NumPlayersWithFuel` all go through `Singleton<GameManager>.Instance`, either to call `Mode.CompleteGameChallenge`, `ApplyAward`, or to read `GameData.Players` and `GameData.ValidPlayers`. So there are two older routes to the same object: the static `Game` facade and the generic `Singleton<T>` wrapper.

The reason for the change is that singleton access is being consolidated on `Roost.Singleton_MonoBehaviour<T>`. The persistent application root already derives from it, and the sibling challenge classes are being moved onto it too: waves and point defense make the same substitution, including for `ConnectionManager`. While any challenge still names `Singleton<GameManager>` or `Game`, those types cannot go away. I want every reference in this class to resolve through the MonoBehaviour singleton.

For the `Game.*` calls I use `GameManager.Instance` directly. That is shorter and reads naturally where the old code used the facade. `GameManager` probably inherits a static `Instance` from `Singleton_MonoBehaviour<GameManager>`, so this is the same object as the fully qualified form. For the former `Singleton<GameManager>.Instance` sites I write `Roost.Singleton_MonoBehaviour<GameManager>.Instance`, which is a mechanical swap and matches the sister classes. A mixed style in one file is slightly untidy. Still, I'd rather keep the one-to-one replacement than rewrite call shapes in the same step. I should confirm that `GameManager` really exposes `Instance` that way before relying on the short form.

On edge cases: `CleanUp` runs at teardown, when the manager might already be gone. The existing `Roost.Debug.Assert(gameData != null)` stays. Whether the new accessor can return null or throw during shutdown still needs a look, because the MonoBehaviour singleton may behave differently from the old wrapper. The completion path destroys the cart, completes the action and then calls `CompleteGameChallenge`, and that order is unchanged. The `ShowCharacterMessage` call keeps its `false` second argument. I need to check that the method on `GameManager` accepts that overload with the same meaning the facade gave it. Other files that still use `Singleton<T>` or `Game` need the same treatment before those types can be removed.

A test should pin down that behaviour is identical. Delivering fuel applies `DeliveredFuelAward` to the right `PlayerData` by index. Picking up fuel applies `PickedUpFuelAward`. Running out of fuel shows a random out-of-fuel message when one exists. Reaching the last point destroys the cart and completes the challenge exactly once. `CleanUp` clears `ShowPayloadUI`. `NumPlayersWithFuel` should still count players with any fuel, not units of fuel.